Lookups of hero bones fail to resolve. The head, both wrists, chest, right thigh and the hip used for the shadow come back empty, so anything attached to or driven from those points on a hero (held items, rescue grabs, the shadow) does not work. Hero bone paths should resolve under the right hero object. AI player bone lookups work today and must keep working unchanged.

The hero bone path constants (Hero_headfor_shadow, Path_Hero_Head, Path_Hero_Wrist, Path_Hero_Wrist_Left, Path_Hero_Chest, Path_Hero_thingR) all start directly with "Body/hip…". Per the comment on Hero_String, "Hero_" is a name prefix that code extends with an index or suffix, so hero paths are probably built by joining that name with one of these constants. With no separator the result fuses into one bogus segment, something like "Hero_0Body/hip/…", and the lookup finds nothing. I think the least disruptive fix is to give each hero path a leading "/" so the join gives "Hero_<n>/Body/hip/…". Adding the slash at every call site would scatter the same fix and miss new callers. The AI player paths (Path_AIPlayer_HeadforShadow, Path_AIPlayerWrist_Right, Path_AIPlayer_Head) stay as they are, since they are probably looked up relative to the AI's own transform.

One risk: if any caller passes a hero constant straight to a relative Transform.Find on the hero itself, the leading slash would probably stop it from matching. So every use of these six constants needs a look to confirm each one is prefixed with the hero object's name. A test should spawn a hero, build each path the way the game does, and assert that the head, both wrists, chest, thigh and shadow hip all resolve to non-null transforms, while the AI player lookups still resolve.